The end screens, popups and start menu each hard-code the same 0.36-second panel animation duration. The same is true of reward amounts: the 20-coin video reward on the lost and win screens, 10 cup coins, 2 record gems and 100 comment coins. Tuning the feel or the economy means hunting down every literal and risks screens drifting out of sync. These values should each be defined once and shared.

Right now UILost slides slowInfo, giftInfo and videoInfo in from -1000 over 0.36f, with delays of 0.1 and 0.2. It scales each child of btnItems from zero over 0.36f, 0.1 s apart. The video reward callback sends a GoldFlyArgs with num = 20. UIWin has the same 20 for its video reward. UIChallengeEnd, WindowTips and UIStart also repeat 0.36f, and UIStart's changeTime field repeats it too. The cause is plain duplication with no shared source. Other screens already take event names from Consts, so I'll put the tween time and reward amounts there rather than give each view its own field. A per-view field would keep them separate again, and it is the mistake UIStart's changeTime already shows.

Behaviour must stay identical, so the new constants have to equal the old literals exactly: 0.36 for the tween and 20 for the video coins. The per-item stagger of 0.1 and the panel delays stay literal, since they aren't shared tuning values. UILost's video reward must use the same constant as UIWin's so the two can't diverge. The comments that quote 0.36 s or 20 coins should probably still hold, but they need a look if the constants later change. A test should pin down that the end-video reward credits 20 coins and that the panel tweens still last 0.36 s.